Exchange calendar activities are built without regard to the user's configured day start shift, so they can land on the wrong day or be bounded differently than the rest of ManicTime. Both the timeline loader and the day view should produce activities that honour that setting consistently.

Today both callers pass only credentials, the calendar service, the timeline, the group and a from/to range to GetExchangeCalendarActivities. The timeline loader streams the results lazily. The day view calls ToArray so that failures surface inside its try. Nothing in that call tells the factory where the user's day begins, nor gives it the environment object `pe` the callers hold. So whatever the factory does to build activities, it cannot use the day start shift. I want the factory to receive `pe` and the shift explicitly rather than look up global settings itself. That keeps it testable and keeps both callers feeding it the same inputs.

In the day view I pass globalAppSettings.GetDayStartShift(). In the loader I pass the `dayStartShift` value already in scope. Its source still needs a check so that both paths agree. The factory signature and its other callers have to change as well. While there I drop usings that are probably unused. A test should cover an event that crosses midnight with a non-zero shift and pin down which day it is assigned to.